When a SQL call in the MiteNia.Paie.Dal payroll data-access classes fails, the exception is logged under the generic ProjectA tag. That entry looks like it came from some other project. Anyone reading the trace log cannot tell that the failure happened in this payroll data layer. Failures from this namespace should be logged under the payroll DAL's own project identifier so they can be traced and filtered correctly.

Each data-access method here wraps its SQL work in a catch for SqlException. The handler calls Logger.TraceLog with LProjectEnum.ProjectA and the exception, then throws a new Exception that carries only ex.Message. The log entry is the only place the full SqlException survives, so getting its project tag right matters. At the moment every method in MiteNia.Paie.Dal reports as ProjectA. That is probably a copy-paste default that was never updated. LProjectEnum already offers PAIE_DAL, and I should confirm it is defined before relying on it.

The fix is to pass LProjectEnum.PAIE_DAL in every one of these catch blocks. I am leaving the wrapping rethrow as it is. Changing it to keep the inner exception would alter what callers see, and that belongs in a separate change. Other exception types are still not caught here and pass through unlogged, as before. The same pattern repeats across the sibling DAL files in this namespace, so I need to update all of them and search the project for any remaining ProjectA references. A test would force a SqlException in one method and check that the log records PAIE_DAL and that the thrown message still matches.